Window style declarations across the control windows are inconsistent. Some use the WS_OVERLAPPEDWINDOW shorthand and others use alias flags such as WS_SIZEBOX, WS_MINBOX and WS_MAXBOX. The shop delay setting window should declare its frame explicitly, with visible, caption, system menu, resizable border and minimize/maximize boxes, the same way every other window does.

TradeDelivery1ConfigWindow's Window attribute currently sets Style to WS_OVERLAPPEDWINDOW | WS_VISIBLE. Elsewhere in the project some windows use that composite, some use the aliases WS_SIZEBOX/WS_MINBOX/WS_MAXBOX, and one mixes in STYLE_IME_ENABLED and STYLE_ALPHA. That makes it hard to see what frame a window actually gets, and the aliases may go away. I'm settling on one explicit spelling: WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I'm spelling out the components rather than keeping the composite so that every declaration reads the same.

In Win32 terms WS_OVERLAPPEDWINDOW also includes WS_OVERLAPPED, which is zero. So the intended frame for this window stays the same, but I still need to check how this library's Style enum defines these values. The same substitution applies to the sibling settings and stock windows, keeping each one's existing WS_VISIBLE presence or absence and leaving View, Title, Width and Height untouched. A quick check is to open the window and confirm it can be resized, minimized and maximized as before.